The window's back handling still reads the virtual BACK key through the old EVDEFEN input hub, while the project's input system is moving under the GALTARIO namespace. The window should answer BACK through the same input hub the rest of the game now initialises and uses, so back navigation keeps working after the move.

Today the window imports EVDEFEN.Common.InputSystem and checks TgInput.GetButtonDown(VirtualKey.BACK) first, before its other back trigger, so a frame with both calls tryToGoBack only once. The boot code now initialises GALTARIOInput in GALTARIO.Common.InputSystem with the keymap and touch joystick. If this window keeps asking TgInput, it is probably querying a hub that nobody initialises, and BACK would never fire. So I switch the using to GALTARIO.Common.InputSystem and call GALTARIOInput.GetButtonDown with the same VirtualKey.BACK. The order of the checks and the single call to tryToGoBack stay as they are.

I assume VirtualKey lives in the new namespace with a BACK member. That still needs checking, along with any other code that names TgInput or the old namespace. A test should pin two things. First, pressing the mapped back key after GALTARIOInput.Initialize calls tryToGoBack once. Second, when both triggers fire in one frame, tryToGoBack still runs only once.